The hidden Revit Generic Model components (ggCreateRevitArchGenericModelSS and its SS2 sibling) build their description string through the qualified path ggRevitAssembly.ggRevitLib, while every other reference uses plain ggRevitLib. This inconsistency is probably why the projects fail to build. They need to compile again with unchanged names and descriptions.

The constructor passes five strings to the base ggCreateRevitElementGeneric. For the name it uses ggRevitLib.ElementType.GenericModel.ToString(). For the description, the same value is reached through ggRevitAssembly.ggRevitLib. I think ggRevitLib is probably not a nested member of ggRevitAssembly. If so, that qualified path doesn't resolve and compilation fails. Either way, the two references to one enum value should be written the same way. The simplest fix is to use the plain ggRevitLib reference that the name argument already uses. I'd rather do that than add a nested alias on ggRevitAssembly, since other code seems to rely on the unqualified form.

The sibling class ggCreateRevitArchGenericModelSS2 has the identical expression and needs the same edit. Other Revit component constructors probably deserve a search for the same pattern. The resolved text should still read "Create GenericModel Element". A test could build the component and assert its Description and Name strings.